Two bugs in the people and permissions code. Checking a permission that does not match anything can fail instead of just answering "no". A newly created person is also saved with the wrong names, `this.Nombres`, instead of the names given for them. Permission checks should return false when nothing matches, and each new person should keep exactly their own names.

In the permission check, I filter a copy of `DtPermisos` through `DataSetControl.SelectWhere` and return `dTPermiso.Rows.Count > 0`. `SelectWhere` can probably hand back null when no row matches. That would make a lookup like the same permission with "Negar" instead of "Permitir" throw rather than return false. Guarding for null before reading `Rows` makes "no match" mean false and leaves the matching case unchanged. A test should add one permission, then check that it returns true and that a variant differing only in `Accion` returns false.

When a new person is built, `persona.Nombre` is set from `this.Nombres`, the instance-wide list, not that person's names. I'll read the names back with `ConsultaNombres(Id)` for the new Id. That list should then hold only what was stored for this person; I still need to confirm how `ConsultaNombres` is filtered. A test should create "Ana López" with a single PILA name "Ana" and assert that the last person's names are exactly "Ana".